After a transaction completes, the result message in Frmtrx goes through a different handler depending on which product path ran, such as update_pending, CASHQkb, msg or HandleTransactionResult. Users should get the same result notification everywhere, and a single consistent callback would make this easier to maintain.

In this file, both success branches do the same work. They enable erq, set eti.Text from trx.saldo and copy it to My.dui.menuutama.lblsaldo. Then they marshal esf.Text onto the UI thread through Me.Invoke with a MyDelegate1 that points at update_pending, and clear ers. The other partial files of Frmtrx follow the same pattern, but they hand the message to several different methods, and some of those names are unclear. That scatters the result display across many callbacks, and they may not behave the same way. I'm pointing every one of these Invoke calls at one shared ShowResultMessage instead.

The calls around it stay as they are: the saldo update, the ers.Clear() and the argument form. I'm not renaming each handler in place, because that would still leave several of them. ShowResultMessage has to match MyDelegate1's signature, so that needs checking. Whether update_pending and the other old handlers still have callers also needs a look. A test should confirm that both branches here show the same message text from esf.